The settings page for incoming email over WebDAV puts the stored Exchange password back into the page when it loads, so the password can be read from the browser. I want the page to stop sending the stored password to the browser and to show the password box empty. Leaving the box empty when saving should keep the stored password rather than wipe it. The test-receive action should also still work when the box is left empty, using the saved password.

When the page loads, it reads the setting "inemailwebdavpassword" through SysDA.GetSettingValue. It assigns that value to tbPassword.Text and also writes it into the box's "Value" attribute, because a password box otherwise renders empty. The result is that the stored password sits in the page markup. The save handler writes tbPassword.Text.Trim() straight back to the setting, and the WebDAV test passes tbPassword.Text.Trim() to TestWebDAVReceiveEmail. Both depend on the box having been pre-filled.

I will stop loading the password into the box altogether, both the Text assignment and the Value attribute, and leave a comment saying that an empty box keeps the stored value. Once the box starts empty, the save path can no longer write its contents unconditionally, or every save that doesn't touch the password would blank it. So SaveSettingValue for the password only runs when the trimmed text isn't empty. The test handler needs the same fallback: if the trimmed box is empty, it takes the value from GetSettingVal("inemailwebdavpassword"). I should check that this helper exists on the page and returns the same stored value that SysDA.GetSettingValue reads.

Because the check is made on trimmed text, input made only of whitespace counts as empty and leaves the stored password alone. Tests should cover four cases. The rendered page must not contain the stored password. Saving with an empty box must leave the stored password unchanged. Saving with a new value must replace it. The test action with an empty box must pass the stored password to TestWebDAVReceiveEmail.